The Windows renderer for HybridWebView ignores changes made after the control is created. If a page sets Uri, or switches Source to a new URL or to inline HTML, the web view keeps showing the old content. It should navigate or render the new content when those properties change.

Today the renderer in xpulsar.Windows.Shared probably loads content only once, when the element is first attached. It has no OnElementPropertyChanged override, so later property changes never reach the native web view. I plan to override it, call the base first, and then react to two properties. When UriProperty changes, I call Load(Element.Uri). When SourceProperty changes and the new Source is an HtmlWebViewSource, I call LoadSource().

I don't reload on every Source change. The comment I'm adding assumes that a URL-based Source, or LoadFromContent, ends up feeding Uri, so the Uri branch already covers it. Reloading on Source as well would likely navigate twice. That assumption about how Source maps onto Uri still needs checking against the shared HybridWebView code. A null Uri or an unusual Source type is worth thinking about, since Load and LoadSource may not guard against them.

A test should set Uri after the renderer is attached and confirm navigation happens. It should also assign an HtmlWebViewSource and confirm the HTML renders once. Finally, it should confirm that unrelated property changes trigger no reload.